After a DAO object such as Avatar_piece saves, its concurrency snapshot holds the in-memory values rather than the row as the database stored it. When those differ, the next save of an unchanged object can report a false conflict. Snapshots should match the stored row.

When `_concurrency` is not `ConcurrencyOptions.Ignore`, both save paths in this class refresh `_concurrencyArray` by serializing `this` once the write succeeds. The nearby comment says `IsDataEqual` compares against what was just stored. But `this` holds only what the caller set. If the database fills in a default, coerces a type, trims a string or rounds a number, the stored row no longer matches the snapshot. The next save then compares the current row against values that were never stored, and can flag a conflict nobody caused.

My fix is to serialize a fresh `DAO.Avatar_piece(_id)`, which probably loads the row by id, instead of `this`. That costs one extra read per save, but it captures what was really stored. `_id` has to be valid at that point, including right after an insert. I also need to check that building the object with an id loads it without side effects.

The same pattern exists in many other DAO classes, such as Agenda, Channel and Cocina_receta, so each needs the same fix against its own type. A test should save an object whose stored value differs from what was assigned, then save it again unchanged and expect no conflict. It should also confirm that a real outside edit still raises one.